The CorelDRAW automation code reaches every enumeration constant through the `Draw` application object, as in `Draw.cdrDimensionStyle.cdrDimensionStyleDecimal`. In the vertical dimension helper that draws a green centimetre label, this qualified form is the one we want gone. The call should name the constants directly, matching the other dimension, fill and outline calls across the project.

Right now the vertical dimension call in this helper passes its enum arguments by walking from `Draw` into each enum type. It does this for the dimension type, the decimal style, centimetre units and within-line placement. It draws a dimension between the two snap points `sh1` and `Sh2` with a green CMYK outline, Arial 12 text and the arrowheads in `Arr`. `Draw` is an application object, not a namespace. Reaching enum members through it depends on how the interop or late binding resolves those paths, and it makes the lines hard to read. I want the bare constant names: `cdrDimensionVertical`, `cdrDimensionStyleDecimal`, `cdrDimensionUnitCentimeters` and `cdrDimensionWithinLine`.

Probably a module-level import of the CorelDRAW enums makes these names resolve. That import needs a check so the bare names bind to the same values. Each argument otherwise stays as it is, including `OutlineWidth:=-1`, the CMYK colour, the text font and size, and the surrounding Try/Catch. The other files get the same rewrite, so they all follow one style. A test should confirm the project compiles and still draws a vertical dimension in centimetres, placed within the line, with decimal style.